The extended SMTP filtering texts are looked up by bare numbers all over the client service and the administration pages: 2 for the tab captions, 33 to 40 for the "hours ago" and "days ago" labels, and others such as 17, 28 and 29. Nobody reading these calls can tell which text they mean without opening the resource. Renumbering a text quietly breaks callers in several files. Each lookup should refer to its text by a readable name owned by the resource. The strings users see must stay exactly as they are today.

Four private helpers in the client service build a status label for each routing feature. The last three are TextWildcardAddressing, TextCatchAll and TextHoneypot, and the first is the intelligent routing one. Each works the same way. With an offset of 0 it returns one entry of multiple-entry text 2: index 0 for intelligent routing, 1 for wildcard, 2 for catch-all and 3 for honeypot. With an offset of exactly 24 it formats an odd-numbered text (33, 35, 37, 39) with the literal "24". Any other offset formats the following even-numbered text (34, 36, 38, 40) with offsetHours / 24. Nothing in the numbers ties them to their meaning except the surrounding comments.

The cause is plain. ExtendedSMTPFilteringTextResource exposes GetText and GetMultipleEntryText keyed by int, and every caller passes a literal. The same literal 2 appears in the data grid i18 setup, the dynamic addressing dialog, the routing dialog, and the TEXT switch of another resource class. If the order of that resource ever changes, each of those places has to be found by searching for a number. That is fragile, and it is why the comments keep warning about indices.

I want named constants on ExtendedSMTPFilteringTextResource itself, for example TextIDTabAreas for the multi-entry set and TextIDIntelligentRoutingHoursAgo and TextIDIntelligentRoutingDaysAgo for 33 and 34. The other resource class already follows this pattern with TextIDCatchAll, TextIDGreylist and TextIDErrorLogging, so the convention exists. I could declare private constants inside each consumer, or introduce an enum. Private constants would copy the numbers into every file and keep the drift risk. An enum would change the signature of GetText for everyone. Public const ints owned by the resource keep the existing int API and give all callers one place to look. The wildcard texts get DynamicAddressing names because that is the caption the dialogs and data grid keys already use.

Behaviour must not move. Each constant has to carry exactly the value of the literal it replaces, so that 0, 24 and other offsets still return the same strings. The existing quirks stay as they are: offsetHours / 24 is integer division, so an offset that is not a multiple of 24 is truncated, and the offset of 24 still goes through the "hours" text rather than showing "1". Indexing into the TabAreas array still throws if a language supplies fewer entries. The honeypot helper still depends on index 3, and the routing dialog also reads index 4. I am not touching any of that. The special IDs int.MinValue and -2147483647 in the routing dialog stay literal, since they do not correspond to an ordinary text.

Other files need the same treatment so the constants are actually used: the regex validation text (28), the dynamic addressing dialog template (29, 31, 32), the domains caption (17), the mailbox restriction title (12), the module name (0), the routing headers (4, 8, 6), the heuristic level set (3), and the TEXT switch in the other resource class. The remaining call sites across the project probably follow the same pattern and still need a look for leftover literals against this resource.

A test should check each named constant against its previous numeric value. It should also call each of the four helpers with 0, 24 and 72 and compare the results with the strings the old literals produced. For 72 the expected day count is 3.